The storyboard setup for the sliding bar in this view names its key quantity `num`. That value is the bar's height, `BottomFrame + 50`, and it also sets the offsets used by both the show and hide storyboards. A reader has to work out what `num` means each time. The doc comments use the same opaque name.

I want the local and the comments to name the quantity plainly so the show/hide geometry reads at a glance. Behaviour must stay exactly as it is. This is part of a wider pass that gives unclear locals and fields in the codebase meaningful names.

`InitShowStoryboard` sets `bar.Height` to `aToWVM.ViewSettings.BottomFrame + 50`. It then computes the same expression into a double called `num` and uses it in two places. The first is the bar's margin, `Thickness(0, -num, 0, -num)`, which pushes the bar below the window. The second is the end value of a `SplineDoubleKeyFrame` that slides the TranslateTransform's Y from 0 to `-num` over 0.5 s. `InitHideStoryboard` computes `num` again and animates the reverse, from `-num` back to 0, while the bar turns Hidden at 300 ms. The summaries on both methods refer to `num` by name, for example "for BottomFrame 30, num is 80".

The problem is readability only. `num` says nothing, but the value is the bar's height. The margin and the slide distance are both defined in terms of that height, and that relationship is what a reader needs to see. I'll call the local `barHeight` in both methods and update both summaries to match. The worked example stays numerically the same: BottomFrame 30 gives 80, and Y goes 0 to -80.

One obvious alternative is to drop the duplicate computation and reuse `bar.Height` directly, or to pull the expression into a shared helper. I'm not doing that here. Reading `bar.Height` back ties the storyboard to whatever the property holds at that moment. The hide method doesn't set the height at all, so its value would depend on call order. A rename carries no such risk and keeps this pass mechanical. The same pass renames other opaque locals and parameters elsewhere, such as `index` to `idleTicks`, `s` to `lastBlueIndex`, and the `arg1`/`arg2` parameters to `user`/`isadd`. Keeping each change to a pure rename makes the whole pass easy to review.

I'll leave everything else as it is: the key times, the KeySpline values, the Visibility keyframes and the comment about TransformGroup index 3. The new name must not shadow a field or collide with anything else in scope in either method. Both methods declare the local independently, so each needs its own rename. Every use needs updating, including the negated uses in the margin and in the keyframes. A missed reference would be a compile error rather than a silent change, which makes the rename easy to verify.

There is no behaviour to test beyond what already exists. The check that matters is that the show storyboard still ends at Y = -(BottomFrame + 50) after 0.5 s and the hide storyboard still starts there. A build plus a quick visual check of the bar sliding in and out with a non-default BottomFrame is enough to confirm nothing moved.